When an administrator resets another user's password, the account is not flagged to require a change. That user can keep signing in with a password someone else chose. After an admin reset, the user's next login should force them to set their own password.

Today `PasswordDialog` writes the new salt and hash and always sets `target.MustChange = false`. It does this whether the user is changing their own password on first login or an admin is resetting someone else's. So after "ResetPw" the reset password is permanent. The dialog already receives `selfChange`, but it uses it only for the title. I'll keep that flag in a field and set `MustChange` to its negation. A reset by someone else then forces a change, and a self-change clears the flag. I prefer this to adding a separate flag-setting call in the reset path, because the dialog is the one place that saves the account.

The test should pin down the full round trip. After the admin reset, `Store.Verify` returns an account with `MustChange` true. Logging in through `LoginForm.DoLogin` with those credentials shows a `PasswordDialog`. Once that dialog completes, `MustChange` is false. The existing test steps then continue as the admin by signing in again before the toggle. I still need to check that `LoginForm` actually opens the self-change dialog when `MustChange` is set.